In AppPreGBg, the background path list keeps growing every time the background is chosen again. Each call adds another default entry for the program type on top of whatever earlier calls left behind, so stale images pile up and the wrong one may be picked. After each call, the list should hold only the entry for the current program type.

Today the switch on m_program.program_type appends a PathSet keyed by Default_Key to m_pathSets in every branch. Case 1 and the default use Path_Img_Default, case 2 uses Path_Img_Week, and case 3 uses Path_Img_DigestEvent. The second switch further down falls through cases 2, 3 and default to add Path_Img_Week, and its own comment admits that repeated calls make the list grow. Nothing clears the list first, so old entries survive and duplicate Default_Key entries build up.

I could clear the list once at the top of the method. But there is a branch between case 3 and default that I haven't rewritten, and it fills m_pathSets in its own way. It may rely on existing contents, so it still needs a look. To leave it alone, I'm assigning a fresh list only inside the branches that add a single default entry, and I'm updating the comment to say the entry replaces earlier contents. A new list instead of Clear() also keeps any caller that still holds the old list from seeing it change. A test should call the selection twice, for the same and for different program types, and check that m_pathSets holds exactly one entry with the expected path.